The soul-orb and last-hitter tracking code uses bare numbers for teams: 0 for Rojo, 1 for Azul and -1 for "no team". The rest of the mod already has named team values, so this code is harder to read, easy to get wrong when someone edits it, and would quietly break if those shared values ever changed. I want every team check and every "no team" return in this tracker to use the project's named team values, with no change in behaviour for hits, kill credit, orb pinning or ownership lookups.

The tracker keeps two maps: hits, from enemy id to the last hitting team and when the hit happened, and owners, from soul orb instance id to the killer's team. NoteHit drops any team other than 0 or 1. KillerOf returns -1 when there is no record or the record is older than HitMemorySeconds. PinSoul drops teams other than 0 or 1, stores the owner, and picks "Rojo" or "Azul" for its log lines by testing for 0. OwnerOf returns -1 unless exclusive claims are on, the object is a soul orb, it has a recorded owner of 0 or 1, and that team is done.

The logic is fine. The trouble is that team identity appears here as literal numbers, while other code already refers to TeamState.Red, TeamState.Blue and TeamApi.TeamNone. Each literal is a silent assumption that those named values are 0, 1 and -1. A reader has to know that mapping, and if the named values ever moved, this file would drift away from them without any error.

I will swap each literal for its named value: the range checks in NoteHit, PinSoul and OwnerOf, every "no team" return in KillerOf and OwnerOf, and the Rojo/Azul choice in both PinSoul log lines. I am not adding an IsValidTeam helper, even though the same Red-or-Blue test appears three times. The constants alone make each check readable, and a helper is a bigger change than this cleanup needs. While I am in PinSoul, I will fold the single-use id local into the owners assignment. That has no effect on behaviour.

This only keeps behaviour identical if TeamState.Red is 0, TeamState.Blue is 1 and TeamApi.TeamNone is -1, so I need to check their definitions first. Callers of KillerOf and OwnerOf probably compare the result against -1 or test for a negative value. Those call sites need a look so they agree with TeamNone, although they keep working as long as the values match. The doc comment on OwnerOf still says "or -1". That is still true if TeamNone is -1, but it should probably name the constant. The log wording and the rule that an orb pinned before its team is done is reported by OwnerOf later, but never claimed, stay the same.

There is also an edge case in the hit map. When it grows past 512 entries it is pruned, and the existing comment says that if more than 512 entries are still fresh it is cleared outright, so those enemies lose their last hitter. This cleanup leaves that alone. Stale entries are still removed when KillerOf reads them.

Tests should fix the observable contract. NoteHit ignores enemy id 0 and any team that is neither Red nor Blue. KillerOf returns TeamNone for an unknown enemy and for a record older than HitMemorySeconds, and in the stale case it also removes the entry. PinSoul ignores non-orbs and invalid teams. OwnerOf returns TeamNone when exclusive claims are off, when the orb has no owner, or when the owning team is not done, and returns the owner once that team is done. A small assertion that Red, Blue and TeamNone still hold their expected values would catch any future drift.